The symbol-linking test writes an SLink.xml whose group type is the bare number 1. A reader can't tell which kind of link group that means. The test should state the intended group type by name, so it stays readable and follows the rest of the codebase, which is moving away from bare numbers.

The test creates an SLink.xml beside the OSPro settings. It serializes a SymbolSettings with GroupName "Red" and GroupType 1, then calls SetGroups with "Red-255,0,0-1;Blue-0,0,255-1". The symbol-linking code stores GroupType as an int and already sets it from LinkGroupType values, such as (int)LinkGroupType.NotLinked for the NotLinked entry. The literal 1 therefore stands for a LinkGroupType member, and it is probably GlobalSymbolLink. I need to confirm that GlobalSymbolLink really equals 1 before replacing the literal with (int)LinkGroupType.GlobalSymbolLink. Otherwise the file would link to a different group type and the test's meaning would change.

The enum lives in AnalyzerInterface.Utils, so the test file needs that using directive. The same trailing "1" in the SetGroups string is also a group type. I'll leave that string alone because it is parsed text, not a typed value. The test should still check that the window links to the red group after loading. Nothing in the test's behaviour should change, only how the value is written.